Level02's info panel says the level cannot be played until both the Grinder and the Sieve are built. Level02 should ask only for the Grinder. The Sieve already belongs to the player from Level01, whose accepted layout uses it and whose save lists it. Demanding it again blocks Level02 for no reason and makes the cargo expectations, the inspect job and the new run tests disagree about what Level02 needs.

Right now the cargo tests expect "machines missing: Grinder, Sieve" for Level02. They expect the same for the locked Level03 click, because the refused click leaves Level02's panel up. The in-process test counts two RequiredSolutionItemButton children. It only sees PlayableArea turn on after both AddBuiltProcessor("Grinder") and AddBuiltProcessor("Sieve"). The inspect job now treats Level02 as playable after adding only the Grinder. The run job's save already contains the Sieve id after Level01 is accepted. So the requirement that needs to change is probably Level02's required-machine list in the level data, which should drop the Sieve. I do not want a workaround that hides built machines in the panel. The level's data is what should state what it needs.

Once the data changes, the cargo expectations follow. Both Level02 messages should list only the Grinder. The required-item count in the test becomes a single button. The test should make the level playable by adding only the Grinder, and it still needs to show the "???" record placeholders. Level03's message should stay the same as Level02's, which confirms that a refused click on a locked button does not replace the panel. I still need to check whether any other job or test assumes the Sieve is required for Level02.